Reading a credential file should refuse any stored object whose type is not part of the client assembly. Today such a file, for example one holding an ArrayList, is read without complaint. Callers should instead get a clear serialization error before that object is created.

Today `BindToType` in `AllowAllAssemblyVersionsDeserializationBinder` replaces whatever assembly name the stream recorded with the executing assembly's name. It then asks `Type.GetType` for that combination and returns the result unchanged. When the type does not live in this assembly, `GetType` gives null. A null from a binder probably lets the formatter fall back to its own resolution using the recorded name. So a foreign type, such as `System.Collections.ArrayList`, still gets built. The binder's comment says it binds everything to this assembly, but nothing enforces that.

I'll throw a `SerializationException` naming the type and the assembly whenever the lookup comes back null. That keeps the existing "any version of this assembly" behaviour and turns a silent fallback into a refusal. I prefer this to listing allowed types, because the binder already defines the boundary as this assembly. Generic types whose arguments come from other assemblies still need a look. The test should serialize an `ArrayList` to a temp file and call `ArrayCredentialPersistence.RetrieveArrayCredential`. It should assert an `ArrayCredentialPersistenceException` whose inner exception is a `SerializationException`.